Wallet, bet and win amounts coming from the server are read using the device's regional settings. On phones set to a locale that uses a comma as the decimal separator, values like "25.5" are read wrongly or fail to parse, so chip balances and winnings come out wrong. They should read the same in every locale.

In the abstract Game_Manager, the round-data handler parses "total_wallet", "user_total_bet_amount" and "win", and CONGO_WINNING parses "win_amount". Each of these uses a plain double.Parse, which follows the current thread culture. The server probably always sends these as dot-decimal strings. Under a culture such as German or French, the dot means something else: it is treated as a group separator or rejected. So a value like 25.5 can become 255 or throw a FormatException. Passing CultureInfo.InvariantCulture to each call pins the format to what the server sends. I prefer that to setting the thread culture globally, because a global setting would also change how numbers are shown to the user.

The same pattern appears in DC_GameManager, Matka_Manager, SocketEventReceiver and Withdraw_Hendler, and each needs the same argument. Other parse sites across the project still need a look. The ToString() calls that build display text stay culture-dependent, which is fine for showing values. A test should run these handlers under a comma-decimal culture and check that "25.5" parses to 25.5.